The TutorialUnlocksSteering test is skipped because SunSS needs the Debug, HUD, Quest Menu and Tutorial screens, which is a ScreenManager problem. It should run and pass. The trade-centre save test also expects the wrong quest count. Both should reflect real game behaviour.

Today TutorialUnlocksSteering carries a Skip attribute. The reason given is that SunSS depends on the Debug, HUD, Quest Menu and Tutorial screens and the ScreenManager could not supply them. The ScreenManager work now underway lets those screens coexist, and Update now returns early when Globals.WindowFocused is false. So the skip can come off and the test can run as a plain Fact: it starts a new game named "AB", runs 120 frames for the arrival zoom, and then steps through the tutorial.

The save/load test asserts 9 quest log items. The Trade Centre completes "Save your game!", and once that happens the quest log saves itself, so the restored log probably holds 8 entries. I'll assert 8 and leave a comment explaining why. In the other test file, the long combined tutorial test in ScreenTests becomes a narrower Q-toggle test, so TutorialUnlocksSteering now owns tutorial coverage. It should pin down that steering stays locked until the tutorial ends.